When an invisible bridge station has an orb switch attached, its collision door stays open even after the orb is taken off the switch. The door should close once the switch it depends on is no longer occupied, so the bridge state follows the switch.

While collisionDoorIsOpen is true, the station closes the door only when one of three conditions fails: the player carries no orb, the carried orb is not Transversium, or its ability is not unlocked. None of these looks at optionalOrbSwitch. So a station that needs an orb on a switch keeps its door open after that orb is removed, as long as the player still holds a valid orb. The opening logic probably checks the switch already, but I still need to confirm that.

The smallest fix is one more condition in the same close check: optionalOrbSwitch is not null and orbOnSwitch is false. The null guard keeps stations without a switch working as they do now. I need to check where orbOnSwitch is updated so it is current when this check runs. A test should remove the orb from the switch while holding a Transversium orb and expect the door to close. A station with no switch should behave as before.